The sales finalization window no longer builds against the reworked message helper. `Auxiliar.ExibirMensagem` now takes its icon as `imagem` and its button/return type as `retorno`, where callers used to write `icon` and `tipo`. `Impressao.ImprimirDanfeNFCe` also expects one more argument than this window passes. Every warning, question and confirmation shown during finalization needs to work again, with the same text, buttons and icons, so the project compiles and cashiers see the same prompts as before. Nothing the user sees should change.

This window calls `Auxiliar.ExibirMensagem` in many places. They cover quantity changes blocked by existing payments, missing items at finalization, payment totals, NFC‑e eligibility, comanda lookup, discount and waiter‑fee validation, printer configuration and permission checks, and the Yes/No conferência prompts. Almost all of them pass the icon as a named argument `icon:`. The Yes/No ones also pass `tipo: MessageBoxTipo.YesNo`, and their boolean result drives whether conferência printing runs. The helper's parameters are now called `imagem` and `retorno`, so every named call here fails to compile. Positional calls are unaffected by the rename, such as the one passing `MessageBoxTipo.OK`, `MessageBoxImagem.Informacao` and `3`.

I could add a compatibility overload on `Auxiliar` that still accepts `icon` and `tipo`. That would keep two spellings of the same API alive, and the other call sites across the project are already moving to the new names. I won't do it. The cleanest fix is to rename the named arguments at each call site and leave the message strings, titles, button types and enum values exactly as they are. Named arguments also protect these calls from the parameter reordering happening elsewhere. In another window, a `0` now has to be inserted before the trailing `true` in positional calls. Calls here that stay named don't care about position.

The calls need care where order and the return value matter. In the Yes/No prompts, `retorno: MessageBoxTipo.YesNo` must stay YesNo, or the `if` around `ImprimirConferenciaComandaAsync`, `ImprimirConferenciaDeliveryAsync` and `ImprimirConferenciaPDV` would never be offered a "no". The comanda‑unlock prompt in `ImprimirConferenciaComandaAsync` passes only `tipo:` with no icon, so it just becomes `retorno:`. The "Nenhuma Máquina de cartão cadastrada." call names both parameters, so both change. The call that passes `MessageBoxTipo.OK` positionally in third place keeps it there and only renames the icon argument. I also need to confirm that the positional 3 still lands on the intended int parameter, probably an auto‑close duration, after the reshuffle.

`Impressao.ImprimirDanfeNFCe` gained a trailing boolean. The only call here is the path that prints a DANFE on the conferência printer and then tells the user to emit the NFC‑e from the NotasFiscais menu. I'll pass `false` there. My understanding is that this keeps the previous behaviour of that print. I still need to read what the flag controls before relying on that, and whether it has a default that would make the argument unnecessary.

Other files need matching treatment, and some already have it. Positional callers that passed a bool fifth now need the `0` inserted before it. Callers using the old English enum members `Warning` and `Success` move to `Atencao` and `Sucesso`. I should search the whole solution for remaining `icon:` and `tipo:` named arguments on this helper, for positional five‑argument calls ending in a bool, and for other `ImprimirDanfeNFCe` callers.

There is little runtime logic to test, since the behaviour should be identical. The first check is that the solution compiles. Beyond that, a test or manual pass should confirm a few things. A Yes/No conferência prompt still returns true on "yes" and false on "no". Warning messages still show the Atenção image with an OK button. The NFC‑e fallback still prints on the configured conferência printer and then shows the three‑second informational message.